When a guild tooltip is torn down, Destroy unregisters its stage touch handler through Stage, but by then the tooltip has already been removed from the stage. The handler is never taken off the stage it was added to, and teardown can fail. It should be removed cleanly from that same stage.

Right now Show calls Stage.AddEventListener for TOUCH_BEGIN in the capture phase, then schedules removeToolTip after 0.4 seconds. Destroy calls Stage.RemoveEventListener with the same handler. By the time Destroy runs, the tooltip is off the display list. So Stage is probably null, which would throw, or at least it is no longer the stage the listener went onto. Either way the handler stays attached to the original stage and keeps firing after the tooltip is gone. I'll keep a reference to the stage that Show subscribed on and remove the listener from that reference in Destroy. I'll use a null-conditional call so that a tooltip destroyed without ever being shown still tears down cleanly. Re-reading Stage at Destroy time can't help, because the link to the stage is already gone.

The existing cancellation of tween_delayCall stays as it is. I still need to check whether the field should be cleared after the listener is removed, and whether Show can run twice. A test should build the tooltip, show it on the stage, and destroy it after removal. It should then check that Destroy does not throw and that a stage touch no longer reaches the handler. It should also cover destroying a tooltip that was never shown.